On the OTP verification page, clicking the verify button does nothing. A customer who has received the code by email cannot submit it from the page, so their email address stays unverified. Clicking verify should submit the entered code for that customer and show whether it was accepted.

The page's scripts section wires a click handler to #btnVerifyOtp inside document ready, but the handler body is empty. The page already has a hidden field, #hdnCustomerId, holding the customer id, and an input #txtOtp for the code. The controller's VerifyEmail action takes the id from the route and the otp from the query string. It shows "Your email address is verified." or "The verification code is invalid." That is the same URL the emailed link builds with Url.Action. So the simplest fix is to have the button navigate there: /Home/VerifyEmail/ plus the customer id, with ?otp= and the typed value. There is no need for an AJAX post with its own result handling.

I encode the OTP with encodeURIComponent so stray characters or spaces the user types cannot break the query string. An empty field still reaches VerifyEmail and gets the invalid message, which is acceptable. Tests should pin down that the page renders hdnCustomerId with the customer's id, that the mailed code verifies and sets IsEmailVerified, and that a wrong code is refused and leaves it false.